The store's gallery screen no longer builds against the unlockable-type enum. Other code, such as the confirm dialog, already uses the spellings Sheep, Wolf, Shaver and Ammo, but the gallery still refers to SHEEP, WOLFS, SHAVER and AMMO. Until they agree, the store can't be compiled, opened or tested. The gallery should use the same names, and each tab should behave exactly as before: sheep, wolves, shavers and ammo each show their own unlocked list, with the right price, wool, shots or points fields visible and the right thumbnail art.

The gallery picks its data and layout by switching on its unlockableType field. GetUnlockablesByType maps each enum member to a list on the config: unlockedSheep, unlockedWolfs, unlockedShaver or unlockedAmmo. The thumbnail builder chooses the texture column, taking strDetails[5] for sheep and wolves and strDetails[4] for the others. It then calls HideObjectItems, which turns the separator, shots, wool and points renderers on or off for each type, and fills the name, price and per-type fields. Every one of those branches names the enum members in upper case: SHEEP, WOLFS, SHAVER and AMMO.

The enum is being moved to Sheep, Wolf, Shaver and Ammo, and CustomConfirmDialog already compares against UnlockableTypes.types.Wolf. This file is the part that still uses the old spellings, so it stops compiling. The fix is a straight rename of every reference here to the new member names. No branch logic changes. The same config list goes with each type, the same texture index is used, and each type gets the same visibility pattern in HideObjectItems.

I could instead keep the old names as extra members with the same values, so this file would not need editing. I don't want that. Two spellings for one value invite confusion. If anyone ever listed both in one switch, the compiler would reject the duplicate case labels. A single spelling across the dialog, the gallery and the enum is simpler. I could also rework the switches into a lookup table keyed by type, but that is a separate refactor and would make the rename harder to review. I'm keeping this change purely mechanical.

One edge case is the inspector. unlockableType is probably set per gallery prefab and stored as the enum's underlying integer. Renaming members should not disturb saved values as long as the order of members in the enum stays the same. I still need to check that the enum definition keeps that order. Wolf is singular while the config list is still called unlockedWolfs, and I'm leaving the config field name alone. Renaming it would reach into Config and anything else that reads it, and that goes beyond what this file needs. The shaver and ammo branches also have to keep their distinct layouts, with points shown for shavers and the ammo pattern unchanged. That is easy to get wrong in a bulk replace, so I'll compare each branch against the old one after renaming.

Any other file that still uses the upper-case names needs the same treatment. That probably includes the thumbnail script, the purchase code and wherever the gallery prefabs are created. A project-wide search for the old spellings will show what is left. In the dialog, the wolf shots field currently reads _modifier4, the same value as the life bonus. It should read _modifier3, and that is worth fixing alongside this while the wolf path is being touched.

A test should open the store and check each tab. The sheep gallery should hold the expected number of thumbnails, with a price shown as " 30000" and wool as "+ 600" for an item like Fat Sheep. After switching to wolves, the sheep gallery should be gone, and a wolf thumbnail's ItemShot should show its shots value. Opening a wolf in the confirm dialog should show shots and life bonus as two different values. A check that the sheep-only and wolf-only fields are visible, and the shaver points field shown, would confirm HideObjectItems still matches each type after the rename.